The sheet test for TexCalc covers variables, units, powers and fractions, but not square roots or trig functions with degree input. Please extend it so both are checked, including which of those lines appear in the default output and which only with output_all.

TexCalc_WorksLinesTopToBottomAndLeavesPlainInputsOut runs a sheet with a=3, b=a×2+1[m], c=b^{2}+\frac{1}{4}, then a blank line and 1+2×3=. It checks two outputs. By default, a=3 is left out as a plain input. With output_all: true, every non-blank line is listed. Nothing in the test covers \sqrt or \sin, or the ° suffix, so a break in either would go unnoticed. It would also leave open whether such lines count as plain inputs.

I'll add q=\sqrt{4} and s=\sin{30°} after c, before the blank line, so line order and the blank-line handling stay tested. The values are easy to check by hand: 2 and 0.5. As I read the filtering, q=2 is dropped from the default output like a=3, while s=0.5 is kept, probably because of the degree conversion. I still need to confirm that against the filtering code. With output_all, both lines must appear in sheet order. No other code should need to change.